In the series form, the result grids are pinned to fixed pixel bounds, so at another font scale they end up over the status log. The lists also jump to hard-coded positions. Separately, opening the form straight after program start fails to calculate, because no species tables have been read yet. Results should sit beside the status log and the calculation should work either way.

Today the radio-button handler puts every result view at SetBounds(474, 19, 471, 439). ZeigeListe checks for Top = 80 to decide whether a list is showing, then moves it to 80 or 694 with size 422×540. These numbers hold only at the designer's scaling, so once the form is autoscaled by its font the grid overlaps grpStatus. I'll take the area once from the designer's own bounds of the views, using the union of ugrEHPoteniale, ugrEHTheorie and dgvSummen, keep it in a field, and do nothing before the handle exists so the value is already scaled. For ZeigeListe I'll remember the old Top in Tag, move the box to tabSerien.Top and size it to the text box's bottom plus 8. Also formSerien_Load has to read the species tables (clsDbEPA.ReadDef1BaZuordnung) when ghtBAGerm is empty, since formVork normally does that.

In the test I clear the BA hashtables to simulate a fresh start. Then I assert that the potentials grid, offset by grpBerEnde.Left, starts at or right of grpStatus.Right.